Three problems affect a sitemap editor's main window. Entering the file page fills the "last changed" picker with a time instead of today's date. Loading a sitemap file depends on fetching the sitemap schema over the network. A loaded file that omits optional elements replaces the url table with one missing those columns. Loading should work offline and keep the full four-column url table.

FileEnter sets LastChangedDateTimePicker.Text from DateTime.Today.ToShortTimeString(). Today is midnight, so the picker gets a clock time rather than a date, which is plainly the wrong call. ToShortDateString is the intended one. The load path builds an XmlSchemaCollection and calls Add with a remote schema address, and Add loads it right away, before the file is even read. Without a network connection, loading fails. I'll read sitemap.xsd from beside the executable through Path.Combine(Application.StartupPath, ...). That means the schema file has to ship next to the binary, probably via the project or installer, and that still needs a check.

After validation, the code does dataseturls.DataSetUrls = ds.Copy(). ReadXml infers columns only from the elements present, so a file without lastmod or changefreq produces a url table lacking those columns. The grid, validatedates and the edit window probably index all four. Replacing the whole DataSet is the wrong move. Merging ds.Tables["url"] into the existing "url" table keeps its schema and fills the absent cells. A test should pin down three things: load a file that leaves out optional elements and check the rows carry all four columns, check that loading succeeds with the local schema, and check that the picker shows a date.